The `On.HutongGames.PlayMaker.Actions` hook classes, starting with `GetMeshRendererBounds`, wrap every `HookEndpointManager.Add` and `Remove` call in two explicit casts. One casts the reflected method or constructor to `MethodBase`. The other casts the hook delegate to `Delegate`. Neither cast does anything the compiler would not already do, and they make long lines harder to read and review. The same pattern appears in the other action hook classes. Please remove this clutter consistently across them. Subscribing and unsubscribing must behave exactly as before.

Each hook event in `GetMeshRendererBounds` has an add accessor and a remove accessor, for `Reset`, `OnEnter` and `ctor`. Each accessor does a reflection lookup on `HutongGames.PlayMaker.Actions.GetMeshRendererBounds`:

- **Lookup:** `GetMethod` by name for `Reset` and `OnEnter`, `GetConstructor` for `ctor`. Each uses `Instance | NonPublic | Public` and an empty `Type` array.
- **Call:** The result goes to `HookEndpointManager.Add<hook_X>` or `Remove<hook_X>`.
- **Casts:** The lookup result is explicitly cast to `System.Reflection.MethodBase`, and `value` is explicitly cast to `System.Delegate`.

`MethodInfo` and `ConstructorInfo` both derive from `MethodBase`. Every `hook_X` delegate type derives from `Delegate`. Both are implicit reference conversions, so the casts only add length.

I want to strip both casts from all six calls and leave everything else as it is:

- the generic type argument on `Add`/`Remove`
- the `typeof` target
- the method name string
- the binding flags
- the null binder and null modifiers
- the empty `Type` array

I am deliberately not taking the larger refactor these accessors invite. The add and remove paths each repeat the same reflection lookup, so the obvious next step would be to cache the `MethodBase` in a static field or route it through a shared helper. That changes when the lookup runs and adds state to a class that currently has none. It also pulls this cleanup into a behavioral change. The comments on `Reset` and on the remove accessor describe the current contract: a lookup that matches only a parameterless `Reset`, and removal that needs the exact delegate instance that was added. Keeping the per-call lookup keeps that contract obviously intact.

The one thing to confirm before relying on implicit conversion is overload resolution on `HookEndpointManager.Add<T>` and `Remove<T>`. With a single `(MethodBase, Delegate)` signature, dropping the casts binds to the same method. If the library also has an overload that accepts a `MethodInfo` or a `T` directly, the uncast arguments could select a different method. I still need to check that in the referenced MonoMod version. This is probably fine, since the casts were widening casts to exactly the parameter types.

Null handling stays the same. If `GetMethod` or `GetConstructor` finds nothing, null is still passed through as the target. A cast on null never threw, so removing it changes nothing there. The same-delegate-instance requirement on removal is also unaffected, because `value` is passed straight through either way.

The same cleanup has to be applied across the sibling hook classes in this namespace. That includes `SendRandomEventV2`, `LoadLevel` and `GetMaterialColor`, plus the others that follow this layout. Their layouts differ somewhat:

- **`SendRandomEventV2`:** wraps the lookup in an extra pair of parentheses, uses short `hook_X` names and writes `new System.Type[0] { }`.
- **`LoadLevel`:** uses `global::System.Type[0]`.

In each file I only remove the two casts and leave that file's existing formatting alone, so each change stays easy to check by eye.

For verification, the project should compile with no new warnings. A test should subscribe a handler to `On.HutongGames.PlayMaker.Actions.GetMeshRendererBounds.OnEnter` and invoke `OnEnter` on an instance. It should assert that the handler runs, then unsubscribe with the same delegate instance and assert that it no longer runs. Doing the same for `Reset` and `ctor` would confirm that the constructor path, which uses `GetConstructor` instead of `GetMethod`, still binds. I would also check that the compiled IL for an accessor calls the same `Add`/`Remove` method as before.